The tuple element names returned by the report printers' Save methods are inconsistent and misleading. The territory printer calls its list "publisherIDsC", which is an odd name that doesn't match the list it actually returns. Callers should see clear, accurate element names.

The territory printer's Save builds and returns a local list named publisherIDs. Yet the tuple element that carries it is declared as publisherIDsC, with a stray trailing "C" whose meaning is unclear. Callers that read the result by name see this confusing label. The congregation printer has the same kind of problem: its SaveSchedule names its elements SaveSchedule and PersonsWithPart2. Those names don't match its field personsWithPart or describe a success flag.

The simplest fix is to rename the element to publisherIDs so it matches the local list. In C#, tuple element names are only compile-time labels, so the runtime shape is unchanged. Any caller that reads .publisherIDsC will stop compiling, though. I still need to search for uses of the old name and update them. Callers that deconstruct the tuple positionally are unaffected. A test that calls Save and reads result.publisherIDs would confirm the name and that the returned list is the one filled during the save.